In the product view model, the character-intersection helper and the category tree building code use placeholder names that hide what the values mean. The helper's parameters and sets are called str1, str2, set1 and set2, and the child loop in the category code uses item2. Readers have to trace each call to learn which string is the product name and which is the search text, or which loop variable is the child category. I want meaningful names and matching comments, with no change in behaviour.

GetIntersection builds a HashSet<char> from each of its two strings and intersects the first set with the second. It then walks the first string in order and appends each character that is still in the set, removing it so that a repeat is not appended again. The result is the shared characters, each once, in the first string's order. The names str1 and str2 say nothing about their roles. Going by how the helper is used, the first argument is a product name and the second is search text, so I'm calling them name and searchName. After the intersection the first set holds only shared characters, so sharedChars fits it and searchChars fits the other set. The doc comment and the inline comments mention str1, so they have to change with the names or they go stale. The existing Chinese comments stay in Chinese, with only the identifier changed.

In the category code, the inner foreach uses item2 beside an outer item. Each element becomes a CategoryNode in model.ChildNodes, so childCategory says what it is, and the Id, PcName and CategoryPath reads follow the new name.

This is a rename only. Parameter names are part of a private method's signature, but callers that pass arguments by position are not affected. A quick search for named-argument calls like str1: is still worth doing. No logic changes. The null behaviour stays the same, since the HashSet constructor throws on null input. Existing behaviour is the thing to pin: "abcab" with "bax" must still give "ab", and the child nodes must still carry the same ids, names and paths.